When I insert a table onto the canvas, it does not rotate or scale around its own middle the way labels, QR codes, barcodes, pictures and rectangles do. The table's transform pivot seems to come from a width and height it does not have when it is placed, so the rotation and scale centre is wrong or undefined. I want a freshly placed table to rotate and scale about the centre of its real grid area, with every other element placed exactly as it is today. This matters because rotated or resized tables land in the wrong place on the printed layout.

Every new element goes through PlaceElement, which clears the selection, copies the element's Width and Height onto its selection frame when Width is not NaN, and, when the bool flag transformed is true, gives the element a TransformGroup of a RotateTransform and a ScaleTransform. Both transforms use element.Width / 2 and element.Height / 2 as their centre. All callers pass true except the line, which passes false.

The guard around the frame sizing already admits that some elements arrive with a NaN Width, and the table is the likely one. Its dimensions come from colWidth, cols, rowHeight and rows, not from Width and Height. For that case the rotate and scale centres are probably NaN, which breaks the transform, or at best leaves the pivot somewhere meaningless. Labels, QR codes, barcodes, pictures and rectangles all set Width and Height before placement, so they behave.

One fix would be to give the grid an explicit Width and Height before placing it. I would rather not, because that pins the DataGrid's layout size and would also start driving the frame-sizing branch for ExcelRectangle, which may have its own sizing logic. Another would be to measure or read ActualWidth inside PlaceElement, but the element is not laid out yet at that point. The cleanest route is to let the caller say what size the transform centre should be based on. So I am replacing the bool with a nullable Size. Null means no transform, which is the line's case. A value means rotate and scale about half of that size. The doc comment will say this.

Each caller then passes what it knows. The label, QR code, barcode and picture pass their own Width and Height, so their behaviour is unchanged. The label's Width is set from its measured text, so it is not NaN. The rectangle and ellipse pass 1 by 1, matching the Width and Height they are created with. The line passes null. The table passes colWidth * cols by rowHeight * rows, which is its actual grid area.

System.Drawing is already imported in this file, so Size would be ambiguous. I need an alias to System.Windows.Size alongside the existing Point and Rectangle aliases.

One edge case is that the centre is fixed at placement. If the table or a rectangle is later resized, something else has to move the pivot. Rectangles already start at 1 by 1 and grow, so some resize path probably updates the centres, but I still need to check that it handles the table too. Row heights here are all grid.rowHeight, so the product is the right height at creation. If rows later get individual heights, the pivot becomes approximate until it is recomputed.

A test should place a table and check that both transform centres are finite and equal to half of colWidth * cols and half of rowHeight * rows. It should also check that a label, QR code, barcode, picture and rectangle still get centres of half their Width and Height, and that a line still has no RenderTransform group.